The `checkOrder` method in `ShopVarData` is hard to read and review. Its locals carry meaningless names such as `text`, `text2` and `itemOfIndex2`, and its log lines are built with verbose `string.Concat(new object[]{...})` arrays. Together these hide what the loop is actually doing: picking the best shop item by comparing weighted values. I'd like the method cleaned up so that its intent is obvious. The selection logic and the logged messages must behave exactly as they do today, since other shop code depends on `bestItem`.

Today `checkOrder` takes item 0 as the starting best and its `value` as the baseline, then sets its multiplier to 1. For every later item it computes `StringMath.Multiply(value, default_mutip_value.ToString())`. When `StringMath.isBigger(current, candidate)` holds, it replaces the baseline and `bestItem` with that candidate. Along the way it appends diagnostic text to a `StringBuffer`. The logic itself is fine. The problem is readability: `text` is really the current best value, `text2` is the weighted value of the candidate, and the message arrays stretch a single sentence over as many as twelve lines.

I'll rename these to `bestValue`, `weightedValue` and `item`, and replace each `string.Concat` array with plain `+` concatenation. That produces the same strings, because C# converts `int` and float operands through `ToString()` in both forms. I'm keeping the `isBigger` argument order and the loop bounds exactly as they are. It would be tempting to "fix" the comparison direction while renaming, but whether lower-is-better is intended needs a separate look, and this should stay a pure rename. The literal `0` in the first message stays as it is so the output is unchanged.

The same `string.Concat` cleanup fits `ShopVarItem.getMessage` and a few other spots, so I'll apply it consistently there. A test should pin down that `bestItem` and the full buffer text match the old output for a list with several items, including ties, where `isBigger` is false and the earlier item must be kept.